When I create a project and pick a category colour from the popup that opens when I click the colour swatch in the project dialog, the choice does not reliably carry through. The project should keep the picked colour and not fall back to white. Its row in the project sheet should be drawn in that colour, and the colour name should be written to the parameter file, so it is still there after a restart. Colour is how projects are told apart at a glance, so a pick that gets lost defeats its purpose.

The flow is: clicking CategoriesColorPictureBox in ProjectDialog opens a popup that hosts CategoriesColorSelector. Clicking inside that popup should set the dialog's colour. On save, the colour should reach the history entry's CategoriesColorName, then the row's BackColor in ProjectSheet, then the parameter file. I still need to work out which link in that chain drops the value. It could be that a click on a child control of the popup never reaches the selector's colour logic. It could also be that the dialog never copies the selection into the saved entry or onto the row. My guess is the popup's contents, since the click lands on whatever child sits at that point rather than on the selector directly.

I want the test to act the way a user does, not call a setter on the selector. Setting the colour property directly would skip the exact path that seems to be broken. So the script first invokes OnClick on the swatch to open the popup. It then takes the popup as the selector's Parent, finds the child under a point near its top right corner with GetChildAtPoint, converts that point into the child's own coordinates, and raises OnMouseClick there. Whatever the popup shows at that corner is what gets clicked. That keeps the test honest about how the popup is built.

Edge cases need care. If the popup is not yet visible, or the selector has no parent, the step returns False instead of clicking the wrong thing. If nothing sits under the point, no click happens. In that case the colour should stay at its default, and the test then fails on the not-white check rather than passing by accident. The last step waits until the dialog has closed and the sheet has at least one row before it reads the values.

The test should pin down three things. The saved CategoriesColorName must parse with ColorTranslator.FromHtml to something other than white. The first row's BackColor must have the same ARGB value as that colour. And the parameter file must contain a CategoriesColorName element holding exactly that name. Once I know which link drops the colour, the fix goes in the selector, the dialog or the sheet.